The achievement page class on the player info card documents itself with XML doc comments, while the surrounding code probably uses plain line comments. The goal is one consistent comment style across the codebase, so this file reads like the rest. The wording of each comment stays exactly as it is, and nothing the class does changes.

PanelAchievement has three XML doc blocks: one on the class, one on initAchieveData and one on updateData. The class one explains that each achieved item is a row copied from m_ItemPrefab, named by the achievement number and labelled with the achievement name, placed under m_Grid, with m_Count showing the row count. The method ones say initAchieveData swaps in the viewed player's achievements when the card opens, and updateData handles the local player just earning one. I plan to turn each block into a single // line and keep the Chinese text word for word, joining the class description's two lines into one.

This touches only comments. The public fields, m_Achieved, addRow and refresh stay as they are, so there is nothing to test beyond a clean build. Converting should still be checked against the project's conventions. If any tooling or IntelliSense use depends on these summaries, that output will lose them, and that needs a look before the change goes in.